Building invoice rows from an order has three problems. An order item with a zero PackCount or PackSize throws a divide-by-zero error, so no rows are built and the whole operation fails. The rows also come out without the line of business that the order item carries. And when a row's tax group is filled in by a lookup, the tax ledger account is still chosen from the order item's original tax group, so the postings can go to the wrong ledger. All three should be fixed.

At present the available pack count is worked out as availQty divided by the product of oItem.PackCount and oItem.PackSize. The comment above that line says a zero in either factor throws DivideByZeroException before any row is built. I want to guard the division and use 0 packs when the product is zero. A zero pack definition means the packs cannot be counted, so 0 is a sensible value for display and allocation. Skipping the item or failing loudly would block invoices over bad master data. A test should cover an item with PackCount 0 and one with PackSize 0: the rows should still be produced, with availPacks at 0. It should also check that 120 with a pack of 2×6 still gives 10.

The row initializer copies many fields from oItem, such as DiscountGroupId, InventoryTypeId and DiscountGroupName, but it never copies LobId. Adding LobId = oItem.LobId brings it in line with the others. Anything downstream that reads the row's LobId probably depends on this.

For the tax ledger, the existing comment admits that GetTaxAccountAsync receives oItem.TaxGroupId even when the code just before it may have filled in row.TaxGroupId from a lookup. Passing row.TaxGroupId lets the found group decide the account. When no lookup happens, the row's group should match the item's, but I still need to check that the row is always given a tax group before this call. A test should use an item with no tax group whose lookup resolves one, and confirm that the account for that group is requested. I will update both comments so they describe the new behavior.